If the blacklist file exists but can't be parsed, the service treats it as empty. The next add then writes a fresh file over it and silently drops every stored entry. Save failures are also swallowed, so callers think the add worked. A damaged file should be left alone, and failures should reach the caller.

Right now the load path catches every exception and falls back to a new, empty BlacklistData, which it caches. That catch doesn't care whether the file is missing or just unreadable. A truncated JSON file therefore looks like an empty blacklist. The next AddToBlacklist then serializes that near-empty data over the file. The save path also has an empty catch, so a failed write vanishes while the caller still gets a success result or a count. I'm narrowing the load catch with a filter: the empty default is used only when the file at _blacklistPath doesn't exist. When it exists but is unreadable, the exception propagates and nothing gets written.

On a save failure I'm clearing _cachedData and rethrowing. That way the next load rereads the file rather than trusting an in-memory state that never reached disk, and I'm updating the comment above it to match. Callers that previously relied on never seeing an exception probably need a look. The test should write a truncated file, check that AddToBlacklist throws, and check that the file's contents are byte-for-byte unchanged.